The Canvas service class sends the OAuth token request with the client ID, client secret, redirect URI and the refresh token or authorization code joined into the token endpoint's URL. The same values also travel in the form body. They should travel only in the form body, so the URL carries no credentials and no values that were never URL-encoded. Several methods also create web clients, responses and stream readers and never dispose of them, or dispose of them only when nothing fails. That can leak connections under error or load. Every such object should be released on every path.

The token method builds `request_parameters` by joining `client_id`, `client_secret`, `redirect_uri` and related values with no URL encoding. Some pieces even carry a leading space, such as " client_secret=". For a refresh it appends `&refresh_token=`. For an authorization code it replaces the whole string with `&code=`. It then sticks that string onto the token URL after a `?` and posts `parameters` through `UploadValues`. `UploadValues` already form-encodes the same grant values into the body. So every credential in the URL goes out twice, and the URL copy is malformed whenever a value holds a space or a reserved character.

The fix I want is to stop appending `request_parameters` to the URL. The endpoint becomes the plain `/login/oauth2/token` path, and the form body becomes the only carrier. I could delete `request_parameters` outright, but it is assigned rather than declared locally here, so it is probably a field that something else may read. That still needs a look. For now I keep building it and fix the comments. Today they say the values go "to the query string", and afterwards they should say the values are only held in `request_parameters`.

The other issue is resource handling. In the method that calls `Http.GetResponse()`, the `HttpWebResponse` and the `StreamReader` are closed by hand with `Rsp.Close()` and `readStream.Close()` at the end. If reading the headers or `ReadToEnd` throws, neither gets closed. The upload method, the token method and the SIS import status method each create a `WebClient` and never dispose of it. I prefer `using` blocks to try/finally here. The bodies are short, and `using` disposes even when the method returns from inside the block. That holds for the upload and status methods, which return the `Hashtable` from within. A try/finally would only repeat what `using` already does.

In the token method I declare `responsebytes` before the `using` and assign it inside. The client is then released right after `UploadValues`, and the decoding and JSON parsing run afterwards, outside the block. In the first method the `StreamReader` nests inside the response's `using`, so the reader is disposed before the response. The trailing `return Get(OauthURligYourCanvasInstanceUrl)` stays outside both blocks, so it runs after both are released, as it does today. Exceptions such as a `WebException` from `UploadData` or `DownloadData` still propagate exactly as before. The only difference is that the client is disposed first.

Other pieces need the same treatment. The API handler's upload method needs the same `using` wrapping. Its `PostApiData` disposes its `WebClient` only on the success path, so that call should move into a `finally`. That same `PostApiData` currently gates on `!validateSettings()`, and it should run whenever an access token is present, since it uses nothing else. The surrounding application services need a look too, so that a null token or a failed create does not end in a null dereference or a wrongly reported status.

A test should pin down that the request to the token endpoint has no query string at all. It should also check that the form body holds the client ID, the secret, the grant type, and either the refresh token or the code, depending on `grant_type`. Values containing spaces or `&` should arrive correctly encoded. A stubbed failing endpoint should show that the exception still reaches the caller and that the client or response was disposed. The upload and status methods should keep returning `raw_response` alongside the parsed keys.